The competition UI code no longer builds against the current service contracts. The official wrapper still refers to a competitor type and a feature permission that the contracts probably no longer define, and its cancel command uses an ambiguous command type. The wrapper needs to compile again and behave as before: same dirty tracking, same feature gating, and the type it reports kept in line with the contracts.

Today `OfficialWrapper` reports `CompetitorType.Official` and sets `IsLanrotroFeature` from `PermissionForFeatureDto.Officials`. Neither member probably exists in the contracts any more, so the file fails to compile. The bare `DelegateCommand` for `_cancel` is probably ambiguous because both DevExpress.Mvvm and Prism.Commands are imported, as they are in `EntryWrapper`. `EntryWrapper` already settles this by naming `DevExpress.Mvvm.DelegateCommand` in full and by reporting `CompetitorType.Person`. I follow the same pattern here rather than dropping a using, since Prism's `CompositeCommand` is probably still needed. For the permission, `PermissionForFeatureDto.UsFederation` looks like the nearest existing flag for this feature, but I still need to confirm that it means the same thing.

One risk is any code that switches on `CompetitorType` to pick out officials. After this, officials read as `Person`, so those callers need a look. The mapping still runs before the PropertyChanged handler is attached, so loading a person does not mark it dirty. Tests should check that `Type` is `Person`, that `IsLanrotroFeature` follows the `UsFederation` permission, and that save and cancel stay disabled until an edit is made.